The merged entity classes, including MergedScreen, MergedTimer, MergedVideoInput, MergedMessage, MergedMessageToken and MergedCommunicationDevice, can only be used as concrete sealed classes. Consumers cannot depend on an abstraction that exposes both the cloud and the local view together with the merged, rebindable behaviour. Each merged entity should have a public contract, so callers and tests can program against it and substitute it.

Right now MergedScreen is declared only as a sealed class that implements IDisposable. Its merged observable properties (Uuid, Name, ScreenType, Size, BackgroundColorEnabled, BackgroundColor, Arrangement, RenderingEnabledOptional) and its rebinding to fresh remote and local sources can only be reached through the concrete type. I plan to declare a public partial IMergedScreen interface in the same file. It will extend ICloudProPresenterScreen and IProPresenterScreen, along with IMergedEntity<IProPresenterScreen, ICloudProPresenterScreen> and IRebindableMergedEntity<ICloudProPresenterScreen, IProPresenterScreen>, and it will redeclare the merged properties so that names shared by both bases resolve to a single member. MergedScreen will then implement it. I'm making it partial so other parts can extend it, the same way IMergedPlaylistNode does.

Because the new interface takes the simple name IProPresenterScreen as a base type, the stray `using IProPresenterScreen;` directive has to be removed so that name can't resolve ambiguously. The timer and video-input files need the same cleanup. I still need to check that the class supplies every member the interface and its bases require, and that the generic argument order for IMergedEntity (local, cloud) is the reverse of the order for IRebindableMergedEntity (cloud, local), as in the other merged entities. A test should verify that a MergedScreen can be assigned to each base interface and that the property values read through the interface match the concrete ones after a rebind.